The same kind of row control data is reached through several different names of the ControlDataKind enum. Carriage direction appears as CarriageDirectionKind, CarriageDirectionInstruction and CARRIAGE_DIRECTION_CMD. YPI appears as YpiInstructions and YpiInstruction. The knitting layer appears as KwLayerKind. Because of this, it is hard to tell whether a write in one processing unit and a read in another refer to the same slot. I want one name for each kind, used the same way everywhere, so that every reader and writer of carriage direction, YPI and layer data clearly addresses the same entry.

In this technic unit, the knit-in/out insertion code writes row control data in three places. Each place writes the carriage direction for inserted knit rows. It reads a row's control data with GetOrDefault, takes a writeable copy, calls SetCarriageDirectionInstruction with either the alternating currDirection or insertInfo.direction, and writes it back with Set. All of this uses ControlDataKind.CarriageDirectionKind. Earlier in the file, a check decides whether a row already carries a YPI instruction: the needlebed check-and-return instructions or the upper knitting card 0–2. If it does, isExtraRow is set so that multiple YPI instructions are not added. That check uses ControlDataKind.YpiInstructions.

The problem lies in naming across the code base. Sibling units read the very same data under other names. The insert-info builders and the visual-row code use CarriageDirectionKind. The comb-thread unit and the carriage-direction business code use CarriageDirectionInstruction, and one helper uses CARRIAGE_DIRECTION_CMD. For YPI, the knit-in/out switch and the binding-off check use YpiInstruction, while this file uses YpiInstructions. From usage alone I can't be sure whether these names are aliases of one enum value or separate values. If any of them are separate values, then a direction written here under one name would be missed by a reader using another, and GetOrDefault would quietly return a default. Either way, the code is hard to reason about.

My fix is to settle on one member per kind and move every caller onto it. Carriage direction becomes ControlDataKind.CarriageDirection, YPI becomes ControlDataKind.Ypi, and the knitting layer becomes ControlDataKind.KwLayer. I could instead keep the old names as aliases, or only align this file with one of the existing spellings. I prefer removing the extra names so the compiler flags any caller I miss. Keeping aliases would let the drift come back. The enum definition itself probably has to change as well, along with any further callers, such as serialization or tests that name the old members. All of those need a look.

Within each block here, the read and the write already used the same name, so the get-modify-set round trip stays consistent after the rename. The riskier paths are the ones that cross units. The direction written here is read back by the visual-row code (VisualRowKnitDirection and previewCarriageDirection) and by the comb-thread unit. The YPI check here decides isExtraRow. If any of the old names held distinct values, persisted data stored under those values may need mapping, and I should check how ControlDataKind is stored before removing anything.

A test should insert knit-in rows through this unit, then read the carriage direction of those rows through the path other units use, and confirm it equals the expected direction, including the alternation across successive knit rows. A second test should give a reference row one of the listed YPI instructions and check that the inserted row is treated as an extra row.